DAOs need to know which database schema version they are talking to, so that row-to-model mapping can pick the right column attributes. Today the shared DAL context interface gives no way to reach the version information. The DAO request delegate also returns a bare object, which every caller has to cast.

This interface already gives its consumers a DataManager and the IsAclOff flag, but nothing about the schema version. The generic DAO's row mapping should resolve property attributes through AttributeHelper.GetPropertyAttributes<T> with a version DAO, so that a property only maps when its column exists in the row. I would rather expose an IVersionDao VersionDao on the context than pass a version into every mapping call, because every DAO already depends on this context. Every implementer of the interface then has to supply it.

While I am here, I am tightening RequestDaoHandler so it returns ILocatorClient instead of object, and renaming its parameter to RequestedType. Any handler that returns something else will stop compiling, so I need to check each handler and its callers. The unused usings can go in this file and in the neighbouring ones. A test should confirm two things: mapping honours the version-resolved attributes, and a property whose column is missing from the row is left untouched.